Log levels across the data layer are a mess. Call sites mix spellings like INFO, DEBUG and debug, and they use one-off levels such as method entry, method exit and FAIL that do not fit a normal severity scale. Filtering output by severity is unreliable, and it is hard to know which level to pick when writing new code. Every log call should use one consistent set of debug, info and error severities. Method tracing should be treated as debug output, and failures as errors. The logged messages themselves must stay the same.

This session-creation code writes through Logger4Net.Write with several different LogLevel spellings. Most calls use LogLevel.INFO, LogLevel.ERROR and LogLevel.DEBUG. The entry and exit traces in Create_WebApiSessionId and Create_SeleniumSession use LogLevel.METHODENTRY and LogLevel.METHODEXIT. When CreateSessionId returns an empty session during the connect loop, the code logs the 0xBIV365 message at LogLevel.FAIL. Neighbouring classes in the same namespace add a lowercase LogLevel.debug. That gives at least seven names for what are really three severities.

I am moving every call site to one set of Pascal-case members: Debug, Info and Error. The enum and its consumers are changing alongside this, so every old member reference has to be rewritten or it will stop compiling. Which old members the enum still accepts needs a look in the logging project. I also need to check whether any configuration or appender filter keys on the old names, especially METHODENTRY or FAIL. If one does, its behaviour probably changes and it needs updating too.

For the three plain severities the mapping is mechanical. METHODENTRY and METHODEXIT only emit "{0} Method Entry:" and "{0} Method Exit:" traces. That is diagnostic noise, so I am folding them into Debug, which one of the other session classes already does for its entry trace. FAIL fires right before connected is set to false and the loop breaks. That is a real failure, so it becomes Error. The alternative the code hints at is keeping the old members as obsolete aliases that share values with the new ones. I am rejecting it because the aliases would let the mixed spellings live on indefinitely, and the point is to have one vocabulary.

I am deliberately not re-grading any message while doing this. In this file the SOAP fault dumps inside the catch blocks are each wrapped in an empty catch so formatting cannot block exception_message. They stay at debug, even though another class logs the same helper output at error. The "Created Session ID" line in that other class stays at debug as well. Changing severities is a separate decision. Mixing it into a rename would make the rename harder to review and would silently change what operators see. Message text, the try/catch structure, and the ServicePointManager and timeout handling all stay the same.

There are some edge cases. Because METHODENTRY, METHODEXIT and Debug now share one level, anyone who enabled only method tracing will get either all debug output or none. That is the intended trade-off, but it is worth noting in release notes. The method-name reflection still uses MethodInfo in one method and MethodBase in the other. Both resolve to the same static call, so I am leaving that alone. I also have to sweep the rest of the project for any remaining uppercase or lowercase members that this pass might miss, including files I am not touching here.

Beyond a clean build, a test should pin down three things. The failed-connect path should write the 0xBIV365 message at Error. The entry and exit traces of Create_WebApiSessionId and Create_SeleniumSession should come out at Debug. The "Creating Session ID for :" and "Error while creating Session ID for :" messages should keep their exact text at Info and Error. A fake or capturing logger around Logger4Net would make this easy to check, if the logging design allows one to be substituted.